The tests for the input assistant categories only ever build a language model that holds a single program, so nothing checks how the watch-variables category behaves when a project also holds other kinds of POUs. We want a test showing that, with no object selected, the watch category lists the variables of programs, qualified by the program name, and leaves out those of functions, whose locals and statics are not meaningful watch targets. The test fixtures need to be able to describe more than one POU to make this possible.

Today the test class builds its single POU through Program(), which fakes an ISignature named PLC_PRG with the PRG guid, prg as its POUType, a HasAttribute answering true only for "show-toplevel", and three variables: in1 as input, out1 as output, loc as local. LanguageModel takes exactly that one signature. The fake pre-compile context returns it from AllSignatures, and GetSignature answers only for PRG. The fake language model manager's GetAllVariables returns that signature's variables whatever it is asked for. This is enough for the existing filter checks, but it cannot show how a category treats several POUs of different kinds.

To cover that, I first pull the faking of a signature out of Program() into a Signature helper that takes a name, guid, POU type and a params array of IVariable2. It fakes ISignature2 rather than plain ISignature, because the watch category probably asks for the richer interface, and it sets OrgName to the same value as Name. Program() then becomes one call to this helper with the same data as before. LanguageModel becomes a params method. GetSignature searches the list by ObjectGuid instead of comparing against PRG. GetAllVariables becomes a function of its argument, casting x[0] to ISignature and returning that signature's All. Without this last change a second POU would quietly share the first one's variables, and the test would pass or fail for the wrong reason. Existing callers that pass a single signature still compile unchanged.

The new test creates the category from the class id {5E0439CE-2CCA-4606-ABDD-05A9527695A2} as an IWatchVariablesInputAssistantCategory2. It adds a function F with a fresh guid, Operator.fun, a local tmp and a static st, and calls GetItems(false, -1, Guid.Empty), so no object is selected. It expects exactly PLC_PRG.in1, PLC_PRG.loc and PLC_PRG.out1, in that order. Two things are pinned down here. First, names are qualified with the program's name. Second, nothing from F appears, not even its static, which is the variable most likely to slip through.

The expected order is alphabetical, not declaration order, so the test also fixes whatever sorting Names or the category applies. I should check that helper before trusting the order. I am also relying on the "show-toplevel" attribute being what lets PLC_PRG's entries appear at the top level. Since the Signature helper gives the function that same attribute, F is excluded by its POU type and not because the attribute is missing.